The reading pane falls short in several small ways. Add-ins can be opened beside a draft but not beside a message being read. Once one is open, it should follow as I move between messages. The message's button always says "Mark Unread", even for unread mail, and does not update after I act. Opening a person's page can be overwritten by a message that was still loading, and clicking the same row afterwards does nothing. The list asks for the next page too early. Mail that changes just after a mailbox opens can go unnoticed.

Today the reading pane is a single `reading` ContentControl in the grid's third column, so nothing can sit beside it. I want a DockPanel wrapping it, with the add-in docked to the right and held in a field so it lasts from message to message. The Compose window already has the button that toggles one add-in or offers a menu of several. Rather than copying that code, I am moving it into `AddinSide` as a shared chooser, which Compose will then use too. `ToggleAddin` here mirrors what Compose does: choosing the open add-in again closes it, and choosing another one replaces it. When `Read` finishes loading a message and an `AddinPane` is open, it calls `Show` with the new account and id. That is why I am lifting the id into a local variable instead of computing it inline. The chooser only appears when `LantarioWeb.HasWebView` is true and there is at least one add-in.

The read button is hard-wired to the unread glyph and "Mark Unread". I am switching it to `item.ReadGlyph`/`ReadWords` and the `toggleRead` command, the same way the star button already works. The catch is that `Mark` only updates the rows, so the open message's buttons would keep showing the old state. In the branch that marks without removing rows, if `read` is among the rows shown and the reading pane holds a `MessageView`, I rebuild its `Actions`.

`ShowPerson` sets `read = null` but leaves two problems. A `Read` that is still in flight checks `mine != reads` and will overwrite the person panel when it returns. The row also stays selected, so clicking it again raises no selection change, and the handler's `item != read` check never runs. I am bumping `reads` and calling `messages.UnselectAll()` to fix both.

The change detection is fragile. Opening a mailbox or a search resets `changesSeen` to empty. The next status then only records the value instead of reloading, so anything that changed between the load request and that status is lost. A better rule is to record what the accounts report at the moment a reset load starts. Any later difference then triggers a reload. That means one snapshot in `Load` when `reset` is true, and the blanking and the "first" special case can go. I am pulling the join into a small `Changes` helper so both places compute the same string. A reload from `HistoryStepped` also resets, so it will take the snapshot as well.

The next-page trigger compares against `ExtentHeight - 200`. The list scrolls by item, so the extent and offsets are counted in rows, not pixels. That threshold asks for the next page when the reader is 200 rows away, which is nearly immediate. I am changing it to 20 rows and adding a comment about the units so no one turns it back into pixels.

Alongside this work, announcing arrivals moves out of MainWindow into App, and opening things from outside waits for the first state. The single-key shortcuts should only act on the mail tab. Those live elsewhere, but I still need to check that nothing here relied on the removed `announced` set. Tests should cover several things. The read button's label should flip after toggling. A late `Read` should not replace the person panel, and clicking the same row after viewing a person should reopen its message. A change reported just after a mailbox opens should still trigger a reload. Paging should start only within 20 rows of the foot. An open add-in should show the newly read message, and choosing it again should close it.